The feature installer for the web hard-codes the field name "CyriRel", the group name, the display name, the field type and the document content type id "0x0101" as string literals. The event receiver, the HTTP module and the search web part repeat the same literals. If the column is ever renamed, or one copy is mistyped, install, uninstall, the debug seeding of test values and the search rendering will quietly disagree about which field they touch. These values should be defined once and used by every component. Lambda parameters with unclear names like it3 and ind3 should also get readable names. Behaviour must not change.

Today the installer's activation path uses the literal "CyriRel" in several roles. It is the field the debug branch filters lists by. It is the column it writes test paths into. It is also the group name, the column's internal name, display name and type passed to WebColumnAddDelete, and the field type passed to ContentTypeColumnLinkAddDelete. The content type is identified by the raw "0x0101". The other components read and write the same column, and each has its own copy of these strings. So the column's identity is spread across the solution and held together only by matching text.

I want the shared constants in My.Consts to be the single source. The installer's action array will pass My.Consts.mFieldGroupName, mFieldName, mFieldDisplayName, mFieldType and mContentTypeDocumentGuid. The debug branch will use mFieldName both for ContainsField and for the item indexer. I keep four distinct constants even though they currently all hold "CyriRel". They mean different things: group, internal name, display text and type name. Folding them into one constant would hide the fact that ContentTypeColumnLinkAddDelete matches on the field's TypeAsString rather than its name. The constants must keep exactly the current values, or the uninstall path will no longer find columns created by an earlier install.

The ordering comment in the action array stays correct. I am changing only the arguments, not the group, column and content-type-link sequence or its reversal on removal. The test file path logic in the debug branch also keeps its behaviour: IsMultiplicity(index, 2) still picks "3" or "1". Renaming the anonymous type's members from it3/ind3 to item/index is purely cosmetic. The same goes for the spWeb2/it3 renames inside funcGetListsWithCurrentContentType, which still filters by field.TypeAsString against fieldType.

Alongside this, the event receiver's ListAdded needs its const contentTypeId and const fieldName to take the new constants. That only compiles if they are declared const, not static readonly, so I need to check how they are declared. The HTTP module should use the named menu-action parameter constant instead of "ZENTETRACustomAction". The search web part should read the column through mFieldName. Any remaining "CyriRel" literals elsewhere still need a search, apart from the "/_layouts/CyriRel/" path, which is a folder name, not the field.

For verification I would activate the feature on a test site before and after the change and compare the results. The group, the column with its name and display name, and the link on the document content type should be identical. Deactivation should remove them cleanly, including on a site activated with the old build. With mDebug on, items should get alternating test1/test3 paths exactly as before.